In the updater code, several names are misspelled or say nothing about what they hold. There is a download-total counter spelled `fileTatol`, a pinyin `houzui` for the file extension in `UpdateFile`, and generic names like `str` and `dvalue` in the companion updater class. This makes the update logic harder to read and search. Give these locals and fields clear English names that describe their purpose, and keep behaviour exactly the same.

In this class, `UpdateFile` takes the text after the last dot of the destination file name and stores it in `houzui`. It then uses the upper-cased value to decide whether a file that already exists should still be overwritten: anything that isn't EXE or DLL, apart from the names it returns early on, is always refreshed. The class also has a field named `fileTatol`, commented as the total number of files to download, which is a typo. I'll rename the field to `fileTotal` and the local to `fileType`. `fileType` matches the `FileType` name the sibling download loop already uses for the same check, so both paths read alike. In that sibling class I'll also rename the same typo field, turn the backup path temporaries `str` into `backupFile`, and turn `dvalue` into `needDownload`.

These are pure renames, so the conditions, comparisons and early returns must stay character-for-character identical apart from the identifiers. I still need to search the project for any other references to `fileTatol`, since those private fields may be used further down in either class and every use has to follow the rename or the build breaks. No new test is needed for behaviour. A compile plus an existing update run should confirm that EXE/DLL files are still skipped when present and everything else is still replaced.